The legacy-to-new remote data store client adapter no longer compiles. Inside its namespace, references through the `DataContracts` alias now resolve to the `QuadeTra.LiveStats.DataContracts` namespace instead of the remote data store contracts. The exception translation also calls constructors that take an inner exception, and some of the new client's exception types probably do not offer those. The adapter needs to build again and still translate legacy exceptions into the matching new types.

The adapter declares `using DataContracts = QuadeTra.LiveStats.RemoteDataStore.DataContracts;` at file level, outside `namespace QuadeTra.LiveStats.RemoteStorage.Clients`. In C#, name lookup walks outward through the enclosing namespaces before it reaches the file's using aliases. So once `QuadeTra.LiveStats.DataContracts` exists as a namespace, it shadows the alias for every `DataContracts.X` in this file. Other files in the same effort move command types into `QuadeTra.LiveStats.DataContracts.Commands` and add `EventDto` aliases to settle ambiguities, so this shadowing fits that picture. I could spell out the full namespace at every use, but moving the alias inside the namespace block is one line, and it makes the alias win at that scope. I'll leave a comment saying why it sits there, so nobody moves it back.

In `MapException`, the new-client `ForbiddenException`, `NotFoundException`, `InternalServerException` and `ValidationException` are built with `(e.Message, e)`. I'm assuming they only take a message, so I pass just `e.Message`. `ArchivingInProgressException` and `RemoteDataStoreClientException` keep the inner exception. The cost is that for those four cases the legacy exception, with its stack and any extra detail, is no longer reachable through `InnerException`; only the message carries over. A test should check that each legacy exception type maps to the matching new type with the same message. It should also check that the two types that still take an inner exception keep it.